The scheduling task matrix page (ScheduleTaskMatrixPage) does not compile cleanly against the current project. The name `Separator` resolves ambiguously in that file, the colour-scheme setting is saved as a nullable int when it is an ordinary int, and the references to the load-data reload argument do not resolve consistently. Some types the page depends on are also missing from the project. The page should build again and behave as before: changing the colour scheme, weeks, from-date or tree node should still save the setting and reload the matrix.

Today the page reloads itself from several places: the ColorMethod, Weeks and FromDate setters, the callbacks after adding a new or existing task, and the tree-view selection handler. Each one calls OnLoadData with the partially qualified Infrastructure.View.LoadDataOperationArgs.Reload. Inside the WorkBook.Client.Views.Scheduling namespace, that partial qualification probably binds to a different `Infrastructure` than intended, or fails to bind at all. I'll write plain LoadDataOperationArgs.Reload everywhere, consistently. I still need to check that the file's using directives bring the right namespace into scope. If they don't, I'll add one rather than keep the fragile prefix. The reload argument and the order of save-then-reload stay the same in every setter.

The ColorMethod setter saves with UpdateAppSetting<int?>, but the value being stored is the scheme number. The setting should be written with the same type it is read back with, which is probably int. I'll make it UpdateAppSetting<int>. I should check where SchedulingTaskMatrixColourScheme is read. If that read expects a nullable or falls back to a default, writing a plain int must still round-trip. The other settings (weeks, from-date, node id) rely on type inference, so they keep their current types.

`Separator` is ambiguous because more than one imported namespace probably defines a type with that name. Fully qualifying every use would clutter the file. A using alias inside the namespace block pins it to System.Windows.Controls.Separator in one place. Because the alias sits inside the namespace, it takes precedence over the outer usings.

Other pieces have to exist for this file to build. The page refers to row kinds of ScheduleTaskMatrix, a resource row and the detail rows beneath it, so a TaskMatrixType enum with Resource and Detail is needed. The sidebar placement it uses needs a SidebarContainerHeight with a Single value, used as a row span of 1. The page also calls ForEach on an untyped collection such as an ItemCollection. The existing helper probably only covers generic sequences, so the helpers class needs an IEnumerable overload that takes an Action<object>. The numeric values of these enums are their own. I need to check that nothing converts TaskMatrixType to or from a server value that expects different numbers.

Mostly the test is the build itself. Beyond that, I'd check that setting ColorMethod writes an int setting, that the stored value reads back, and that one reload is triggered. Changing Weeks or FromDate, or selecting a tree node, should each save the setting and reload once. Focusing the newly added task after a reload should still work. I'd also check that the IEnumerable ForEach visits every item in order, and is harmless on an empty collection.